When saving a course, the course gets recorded even when its folder could not be created. The status message also shows a stray "{0}" and a full exception dump. A failed folder creation should stop the course from being saved, and the user should see a short, readable reason.

Today the save handler fills in `curso` from the form and calls `criarDiretorio(txtPasta.Text)`, then calls `curso.insere_curso()` no matter what. When `criarDiretorio` fails, its catch block only writes to `lblStatus`, so nothing stops the save afterwards. The message it writes is a format string that is never formatted, so a literal "{0}" reaches the user, followed by `ex.ToString()` with the full stack trace. I change the catch to use `ex.Message` after a plain prefix.

Using the label as the failure signal is the smallest fix, since `criarDiretorio` doesn't return anything. A bool return or a rethrow would be cleaner, but they change the method's shape. For the signal to mean anything, I clear `lblStatus` before the call, because otherwise a message from an earlier postback would block the insert. I then call `insere_curso` only if the label is still empty. One edge case needs a look: `curso.Result` is still checked afterwards. If no insert ran, it probably stays at its default, so the upload control should stay disabled, but I should confirm that. The same message fix belongs in the other page's catch. A test should pin down that a folder that can't be created leaves no course row and shows a message without "{0}" or a stack trace.